Several methods in GameCtrl use vague local names for the values they read from saved preferences, such as `_val`, `_slot1`, `tmpup` and `ch`. A reader has to trace each back to its preference key to know what it means. The upgrade-fee discount is the worst case: its variables say "slot" although the keys are FIELD1, FIELD4 and FIELD10. One method also reads HEADNUMBEST into a local it never uses. I want these names to match what they hold and the dead read gone, so the code is easier to follow. Game behaviour must not change at all.

Today the music toggle and PlayMusic both read the "MUSIC" preference into `_val`. The toggle flips the setting between 0 and 1, updates `soundtxt` to "ON" or "OFF", and starts music when turning it on. PlayMusic restarts `sfx` only when the value is 1. The upgrade-fee code reads the FIELD1, FIELD4 and FIELD10 flags into `_slot1`, `_slot4` and `_slot10`, then scales `upgradefee` by 0.4 to 0.9 depending on which combination is set. The upgrade routine reads "ITEMUP" plus `itemnum` into `tmpup`. Another coroutine reads "MAKEID" into `ch` and loads the field boss list when it equals 1.

None of this is broken, but the names hide meaning. `_slotN` is the most misleading, because the comment above that block already talks about "field flags" and the keys are FIELD keys, so "slot" suggests something else. `tmpup` is not temporary; it is the item's upgrade level and drives every branch. `ch` and `_val` say nothing. I'll name each local after its key: `music`, `_field1`, `_field4`, `_field10`, `up` and `makeid`. I keep the leading underscore on the field flags because the same method family already uses `_field3` and `_field7` for FIELD3 and FIELD7. That keeps those reads visually consistent with the ones in the upgrade chance display.

I'm not adding a helper that wraps the preference reads or turns the discount table into data, although the repeated `Mathf.Round(... / 0.01f) * 0.01f` lines invite it. That would change structure and rounding paths in code that touches currency. This pass is meant to be a pure rename with zero risk, and a table-driven discount can come later on its own.

The one non-rename is in the method that saves `SENS` and updates HEADTOTAL. It reads HEADNUMBEST into `headnumbest`, and I need to confirm nothing later in that method uses the local. The compiler will tell me if something does. I should also check that EncryptedPlayerPrefs.GetInt is a plain read with no side effect, such as writing a default. If it is, dropping the call is behaviour-neutral; I expect it is but haven't confirmed it. Each rename is confined to a single method body, so no other file should need edits. I still need to check that none of the new names shadows a field of the partial GameCtrl class declared elsewhere, for example a member called `music` or `up`.

The conditions stay exactly as they are. The upgrade path still takes the first branch for levels below 10 and the second for 10 up to but not including 50. The final branch catches 50 and above. The displayed chance is still `80 - ((up - 10) * 5)` for levels 10 through 25. The discount branches keep the same flag combinations and multipliers, including the case where none of the flags are set, which falls through all branches and pays the full fee.

A test, or a careful manual check, should confirm that behaviour is identical. Toggling music from 1 goes to 0 with "OFF" and back with "ON", and playback restarts only when the setting is 1. A fee of 450 with FIELD1 and FIELD4 set still comes out at 225, and all three flags still give the 40% result with the fraction truncated. The upgrade gating at levels 9, 10, 49 and 50 lands in the same branches. MAKEID equal to 1 still triggers the boss list load.